The example site's HTTP test class covers too much: besides the admin page and SiteAdminArea on the portal page, it also checks sign-in (anonymous requests getting a 401) and _layouts routing under a web. Those are host concerns, not about the admin page and feature receivers. Narrow this class to those two topics, and update its summary to say so.

Today ExampleSiteTests runs against the live example site and mixes two kinds of checks. NoCredentials_Gets401WithBasicChallenge asks for "/" with no credentials and expects HttpStatusCode.Unauthorized. LayoutsPageUnderAWeb_KeepsThatWebForSPContext fetches AdminPage under /personal/kim/Blog as Kim. It expects a 200, the web's title, and a form action that posts back to the same URL. Neither test looks at feature activation or master pages. They check authentication and URL routing in the host, which the class summary lists next to the admin page work.

I'll delete both tests and trim the summary so it names only the admin page (feature activation with the receivers' master pages) and SiteAdminArea on the portal page. The shared constants AdminPage, LeeBlog and BlogCksId are still used by the remaining tests, so they stay. Kim may still be used elsewhere, so I'll check before touching it. Sign-in and _layouts routing still need coverage. I'll confirm whether another test class covers them already; if not, the cases have to move rather than just disappear. After the edit, I'll check that the file still builds, since HttpStatusCode is still used elsewhere in the class.